Combining child meshes into one breaks when the children are not all the same size. The combined buffers are sized from the first child mesh times the number of filters, so a larger child that comes later can overflow them. Any mix of child mesh sizes should combine correctly into a single mesh.

Right now the first child MeshFilter whose gameObject is not this object sizes every buffer. vertexsOriginal, uvs, uvs2 and tangents get that mesh's vertex count times filters.Length, and trianglesOriginal gets its triangle index count times filters.Length. The existing comment admits the assumption that no child is bigger than the first. When a later child has more vertices or indices, the copy loop probably writes past the end of the arrays. The multiplier also counts this object's own filter, so the buffers can be oversized too.

My plan is to sum the real sizes up front. When the buffers are still null, I walk all filters, skip this gameObject as the main loop does, and add up sharedMesh.vertices.Length and sharedMesh.triangles.Length. Then I allocate the exact totals. Giving every child the largest size would still waste space, and growing the arrays while copying is more churn than needed. Reading the vertices and triangles arrays copies mesh data, but that is a one-time cost.

Two things still need a look. Whatever later uses these arrays may depend on their length, though exact sizing probably removes trailing zeros rather than breaking anything. A child with a null sharedMesh would throw here just as it already does in the main loop. A test should combine children with different vertex and index counts, including a larger child after a smaller one, and check that the combined mesh's vertex and index counts match the sums.